The stock chart code in StockManager is cluttered with throwaway locals and redundant expressions. A value gets stored in a variable only to be passed on or returned on the next line. There are `money * 1f / x` divisions and empty collection initializers. Chart building appears twice, in the initial setup and in `UpdateStockChart`, and both copies carry the same noise. Please tidy this file so it reads plainly, as part of a wider cleanup across the stock, shop and lottery scripts. The chart's values, the tutorial push and the edge maxima must behave exactly as they do now.

The code builds `EDGE_MAX` by computing `600 * item.YUnit` into a local and adding it. It fills `dataList` by creating a `TestData` into a local `td` and adding it. When `NewStockTutorial` is running, it copies `ctd.yValue` and `SelectedStock._currentPrice` into `_currentPercent` and `_currentMoney` before calling `ShowStockPush`. `MoneyToPercent` looks up `EDGE_MAX[SelectedStock.STOCK_ID - 1]`, computes `money * 1f / mEdgeMax` and returns it. None of these locals is read again, so each one only adds a line. The `* 1f` was presumably meant to force float division, but `money` is already a float, so it does nothing.

My plan is to inline each of these. Each local goes straight into the call that uses it. `MoneyToPercent` becomes a single return of `money / EDGE_MAX[SelectedStock.STOCK_ID - 1]`. The `new List<TestData>() { }` initializer loses its empty braces. I'm keeping both chart-building blocks in place rather than merging the duplicated history loop into a helper. That would be a real structural change and outside a no-behaviour-change cleanup. The argument order to `ShowStockPush` stays the same: percent first, then money. That matters because both arguments are floats, so a swap would still compile.

On edge cases, dropping `* 1f` leaves float-by-float division, so a zero `EDGE_MAX` entry gives the same infinity or NaN as before. The index `STOCK_ID - 1` is unchanged, so the comment's rule still holds: settings must be ordered by stock id. Inlining the `TestData` construction keeps `0.1f * mSlotID` evaluated before `mSlotID` is incremented, so the x positions don't shift.

Other files in the cleanup get the same treatment, such as `StockSaves` dropping its own `* 1f` and redundant `(int)` casts. I should double-check that `purchaseAmount` and `amount` are both ints there so removing the cast is sound. For a test, I'd compare the `dataList` y-values and `EDGE_MAX` contents for a known `_history` and `YUnit` before and after. I'd also confirm that `ShowStockPush` gets identical arguments while the tutorial is active.